Launching the game scene directly, for example with --watch or --scene and without passing through the menu, leaves out the analytics global object that the menu normally creates. Code that expects it then fails. A direct launch should work as if the menu had run, with analytics kept in test mode.

ClientGameScene builds the in-game UI and then the "Client" object carrying GARTANEX_Client and its NetworkView. It assumes GARTANEX_Global.Instance already exists, because the menu creates it and leaves it behind. When the scene is entered straight from the command line, that instance is null. Anything that reaches through it, probably analytics calls from the client, then breaks. The fix goes in the scene builder, just before the client object is made. If Instance is null, I create a "GARTANEX_Global" GameObject with a GoogleAnalyticsV4 component and a GARTANEX_Global marked isTestMode, so these runs don't report real analytics.

I guard on null rather than always creating the object, so the normal path through the menu keeps its existing instance. I still need to check whether GARTANEX_Global sets Instance in Awake, so the guard works when the scene is built more than once. A test should start the scene with no menu and confirm that Instance is non-null and in test mode. It should also confirm that going through the menu does not create a second instance.